The database encryption install step has two problems. Encrypting the existing data after the new key is stored does not run as one atomic operation, so a failure partway can leave the data half-encrypted. Certificates installed into the local machine stores also do not keep a usable private key afterwards. Existing data should be encrypted all-or-nothing, and installed certificates should keep their keys at machine level. Certificates without a password must still install.

Right now, once the key is stored, the step calls RunEncryptionAction with the connection string and EncryptionAction.Encrypt. That helper does not give me a transaction I control, so a failure partway can leave rows in a mixed state. I will open a SqlConnection myself, begin a Serializable transaction, call Encrypt(sqlTxn, new DatabaseEncryption()) and commit. If anything throws before Commit, the transaction is disposed without committing, so the work should roll back. Serializable is strict, but this runs at install time while the data is being rewritten, so blocking other writers is acceptable. The ordering comment still holds: Encrypt reads the key from the database, so it must run after the key is stored.

In InstallCertificate, the password is currently passed through Encryption.SaltedDecrypt with _salt. The step should use _password directly. I still need to confirm that whatever sets _password now passes plain text, and whether _salt is still used anywhere. The X509Certificate2 is built with default key storage, so the private key is probably not persisted where the machine stores and services can reach it. I will pass MachineKeySet | PersistKeySet on both branches. For the no-password branch I need a (string)null cast so the right overload is chosen. A test should check that the installed certificate's private key can be reached from the LocalMachine My store, both with and without a password. It should also check that a failure during encryption leaves the existing data unchanged.